The converter shows misleading results. Converting kg/cm² to atm, or atm to kg/cm², gives the wrong number because the two factors are swapped. Choosing a new property keeps the old unit selection active. Converting with no property or no unit selected shows the previous answer again. Converting with empty or unreadable input leaves the old result on screen. Results should only ever reflect the current input and a real selection. Otherwise the field should be blank, so users never trust a stale or wrong number.

Botonconvertir parses Dato.text with double.Parse and calls the conversion method picked by var. That method sets b according to uni, and the result is then written to Resultado as b.ToString("f4"). The property handler stores the chosen index in var, but it leaves uni as it was. The units dropdown shows its placeholder again, yet uni still holds the old index, and the next conversion quietly runs whatever pair has that number under the new property. When var or uni is 0, no branch assigns b, so the previous conversion's value is shown as if it were new. If double.Parse throws, for example on empty text after Limpiar, Resultado keeps its old text. Separately, in the pressure block, uni 11 (kg/cm² to atm) divides by 0.967841 and uni 15 (atm to kg/cm²) multiplies by it. Since 1 kg/cm² is about 0.9678 atm, those two are reversed.

I'll reset uni to 0 together with var in the property handler, so it matches what the dropdown shows. Rather than trying to clear or track b, I'll clear Resultado.text before the parse and only write the formatted b when both var and uni are non-zero. Clearing before parsing also covers the exception path, because the field is already empty when Parse throws. The fix for the swapped factors is to exchange the multiply and the divide. This guard only covers 0. A uni past the end of a property's list would still leave b stale, so that case should probably get its own look.

The tests should pin the pressure factors: property 5 with pair 11 and input 1 should show "0.9678", and pair 15 should show "1.0332". The blank-result behaviour after a property change, and after empty input, should be tested as well.